The grid cell-editing helper in the enter-data controls no longer builds against the current shared helpers. Opening the script editor for a script cell and picking a file for an attachment cell both call helpers whose parameter lists now expect one more argument than these calls pass. Some callers of SetCellValue also seem to pass only the grid, row and column. I want the helper to compile again against the current APIs without changing what users see. The script editor should open with the same content, and the attachment picker should offer the same file filters.

SetCellValue takes the grid, a row, a column and a boolean, Paramter1. What it does depends on the column type. For a script-type column it opens either FrmJavascriptEditor or FormScriptEditor. The FormScriptEditor path passes the column text twice, then the current cell value (or TEF.StringParametr1 when the cell is empty), then the column key. For an Attachment column where TEF.BoolParametr1 is false, it calls SpFun.GetLocalFile with one long filter string and writes the result into the cell. Both calls pass one argument fewer than the current helper signatures appear to take. Probably the trailing parameter on those helpers became required, so the compiler rejects these call sites. The other call-site fixes in this pass point the same way: EnterNumber.ShowMe now gets an explicit '\0', and InRange now gets an array.

I could add overloads to FormScriptEditor.ShowMe and SpFun.GetLocalFile, or make their last parameter optional again. But the rest of the code base is being brought in line by supplying the argument explicitly at each call site, and changing the helpers would touch shared code for one caller's convenience. So I pass an empty string as the extra argument in both places. I still need to check what that parameter means in each helper and confirm that an empty string gives the old behaviour. For GetLocalFile it is probably an initial path or title. For ShowMe it may be extra context text.

SetCellValue itself is the opposite case. Its callers probably invoke it with three arguments and rely on the boolean defaulting. Making Paramter1 default to true keeps those call sites compiling. I should check that true is the value those three-argument callers expect, because a wrong default would quietly change behaviour rather than fail to build.

The first check is simply that the project compiles. Beyond that, a test should confirm three things: editing a non-JavaScript script cell still opens the editor with the cell value or the fallback text and writes the result back when confirmed; the attachment column still offers the same filter list; and calling SetCellValue without the fourth argument behaves the same as passing true.